The backstage layout test checks the Options and Help page buttons, the certificate and trust list pages, and About, but nothing checks the General options page. At the window's default size its controls could spill past the page or sit under the Save button. A label could drift off its control's row or overlap it. Button captions could be cut off, and Save And Restart could end up hidden or away from Save. None of this would be caught. The test should also cover the General page, so a layout regression there fails the build instead of reaching users.

The existing test, BackstagePageButtonsLieApartAndThePagesWhole, builds a single string of findings, and an empty string means the layout is fine. It opens Options and checks that the page buttons lie apart. It uses `whole` to check that each page is at least its designer width, and `hidden` to check that the certificate and trust list buttons are in view. It clicks the Issuers radio button, then moves to Help and About. The General page is opened as one of the `pages` for the width check, but nothing looks at what is inside it. I want the same kind of assertion for its contents, in the same style.

I'll add a helper next to `apart`, `whole` and `hidden`. It takes a page's toggle name and a flat array of label/control name pairs, and returns findings. It first reuses `hidden` for btnSaveAndRestart, so the in-view rule stays the same one the other pages use. It then opens the page and finds btnSave and btnSaveAndRestart. It flags every direct child control that is visible and has a width above zero when any of these is true: its shown rectangle is not inside the page's; it reaches below Save's top; or it is a button whose measured text is wider than the button. Save, Save And Restart, and any container holding Save And Restart are exempt from the "above Save" rule, since they sit on that row. Save And Restart must share Save's top and start to the right of Save's right edge.

For label placement I compare each label with its control. The label's Top must equal the control's, and the label's Right must not pass the control's Left. These use plain Top, Left and Right rather than shown rectangles, so they assume each pair has the same parent. That probably holds on this page, but I still need to check. The pairs are chosen by where they sit on the page, and some label names don't obviously match their controls, for example lblLogFilePeriod next to dropDownListLanguage. I'll pair them as they appear in the designer.

Edge cases: hidden or zero-width children are skipped, so they never count as clipped. Only direct children of the page are checked, so controls nested inside a panel are covered only through that panel's rectangle. Text fit uses TextRenderer.MeasureText with the control's own font, so it ignores padding and images. That makes it a lower bound, which is fine for catching real truncation.

The findings are appended right after the Issuers check, while Options is still open, so no extra navigation is needed. The comment above the test also gets a sentence describing the new General page rules. The test then pins down four things at the default window size: the General page's controls stay inside it and above Save; each listed label sits on its control's row and to its left; no button caption is cut; and Save And Restart is in view beside Save.